The function-preview notice can read past the end of its config list and misbehave. When the player already owns a wing, the wing entry is skipped by moving to the next entry, even when there is none. When no notice is active, the entry at the current index is checked even if that feature is already unlocked. The notice should skip features that are already open, stay inside the list, and hide once nothing is left to preview.

When curNoticeModuleName is null, the level-up path compares lvl with the noticeLvl of config[curNoticeIndex] directly. It does not check that the index is in range, and it does not check whether that module is already open. The newbieWing case increments curNoticeIndex and calls ShowNotice again when wingId != 0. The code's own comment admits this reads config[curNoticeIndex] past the end of the list. At the end of the list that probably throws, or it shows stale data.

I'll bound both paths by config.Count. In the level path, I'll first advance curNoticeIndex past entries whose moduleName MainWinUtil.IsOpenedFunction reports as opened. I pass false for the second argument, assuming that keeps the check quiet (this still needs a look). Then I show the notice only if the index is still in range and the level is met. In the wing skip, I recurse only when the index is still in range. Otherwise I clear curNoticeModuleName and deactivate content, so the notice hides rather than leaving a dangling entry. Tests should cover three cases: a wing owner whose wing notice is the last entry, which should hide the notice with no error; a run of already-opened modules at the end of the list; and levelling below noticeLvl, which should show nothing.